In a friend match the map only loads correctly when the host's participant id happens to sort first. If the ids sort the other way, the host becomes player two: it waits for a map message that the invited player should never send, and the two devices can end up on different scenes or none. The host's chosen map should always be announced by the host, whichever player number it gets, and the invited player should always wait for it and load it. This should hold however the invite was accepted, including from the inbox.

Today matchType is 0 for a quick game and 1 for a friend match. The invited player also gets 1 when it auto-accepts or uses AcceptPlayerInvite, and Inbox leaves whatever value was there before. In OnRoomConnected only the player whose id equals playerOneId picks and sends the 'L' message, using the host's chosen scene when matchType is 1. On receiving 'L', only playerTwoId loads opScene. This works for random matches. In a friend match it assumes the host is player one, but player numbers come from participant order and not from who hosted. So a host that lands as player two never announces its map.

The role decides who sends, not the sort order. A single 1 cannot tell host from guest, so I give the invited side its own value, 2. Inbox needs it too, because otherwise it keeps a stale value. With that, the sender condition becomes "player one, or the host" (matchType 1). The 'L' handler loads when the player is player two or matchType is 2. Random matches keep the player-one rule. I'm not making both sides send and resolve a conflict, because that would need a tie-break rule and would risk a double load.

One edge needs care: an invited player who is also player one. It must not announce anything. The sender condition still lets player one through, so I need to confirm that this path sends nothing for matchType 2. The test should pin this case down. The host as player two sends 'L' with its scene and loads that scene itself. The invited player one sends no 'L' and stays on scene 0 until the message arrives. After that it loads the received scene and ends up as player number 1.